The toggle-button group selector misbehaves once buttons are reused or reconfigured. Changing a button's group name leaves it in the old group and makes each Checked or Unchecked event run its action again for every change. An unloaded button that is then checked hits a missing registry entry instead of simply running its own action. Clearing a button's action handler keeps the old one running, and unloaded buttons stay referenced from static state. Buttons should end up in exactly one group, run each action once, and release their handler when removed. The expand-button selector needs the same behaviour.

Today the selector keeps three static registries: ToogleButtons maps a button to its group name, ToggleButtonGroups maps a name to its buttons, and ActionHandlers maps a button to its handler. OnGroupNameChanged adds the button under the new name and then attaches Checked, Unchecked, Unloaded and Loaded with +=. It never takes the button out of the group named by the old value, and it never detaches earlier subscriptions. So a second name change leaves the button in two group lists and subscribes every handler twice, which means each action runs twice. The doc comment on that method already admits this.

The other faults follow the same pattern of half-kept registries. ToggleButtonChecked indexes ToogleButtons[source] directly. Unloaded removes the button from the name and group registries, so checking a button that is no longer in one probably throws instead of just running its own action. Unloaded never touches ActionHandlers, so the handler and the button stay reachable from static state. Loaded re-adds the button to its group but not its handler. OnActionHandlerChanged only writes when the new value is non-null, so setting the handler to null leaves the old one registered.

For the name change I remove the button from the old group's list and from ToogleButtons, but only when the old value is a string that is actually a key in ToggleButtonGroups. I then add it under the new name. For the subscriptions I use a plain -= before each +=. In WPF, removing a handler that is not attached does nothing, so the first change behaves as before and later changes end up with exactly one subscription. I considered tracking subscribed buttons in another set, but that would add a fourth registry to keep in step, and unsubscribe-then-subscribe needs no new state.

Null needs explicit handling. A cleared group name reaches AddToogleButtonToGroup with groupName null. I make that method return for a null name as well as a null button, so nothing is stored under a null key, which would probably throw. In the checked path I look up the group with TryGetValue. A button that is in no group, whether unloaded or cleared, unchecks nothing and still runs DoToggleButtonAction for itself. In OnActionHandlerChanged, a null new value on a real button removes its entry. Unloaded removes the ActionHandlers entry too, and Loaded restores it from the attached property when that property is non-null. That keeps a button that leaves and re-enters the visual tree working. The doc comments describe the buggy behaviour, so I rewrite them to match the new one.

The expand-button selector has the same shape, keyed on ExpandToggleButton and attaching Click, Loaded and Unloaded. I apply the same null guard, handler restore and removal, TryGetValue lookup, old-group removal and detach-before-attach there, so the two selectors behave alike. Other selectors in the project with the same pattern still need a look.

Tests should pin several cases. Changing the group name twice and then checking the button runs its action once. After a move, checking the button in its new group does not uncheck buttons in the old group. Checking an unloaded button does not throw. Setting the handler to null stops the old action from running. An unload followed by a load restores both the group membership and the handler. A test should also cover changing the name to null and then checking the button.